Renaming a complex parameter updates the tree paths in Sys_ComplexParameterTB, but the method passes the tree-path update a misleadingly named "primary key" value that is really the ID path. The arguments should clearly pair the old and new ID, name and sort-index paths, so the rename is easy to check.

The rename method loads the source row through FillComplexParameterDataRowRule. It builds the new name path by keeping everything up to the last "/" and appending complexParameterName, and it keeps the sort-index path unchanged. It then calls objDictionary.UpdateTreePathRule. The first argument is sourcePrimaryKeyValue, but that variable is just sourceRow.IDPath again, the same value as sourceIDPath. The ID-path pair handed over is therefore the old ID path twice, under a name that suggests a key. Meanwhile the method already has a newIDPath value that it never passes.

I'll drop sourcePrimaryKeyValue and pass sourceIDPath and newIDPath as the ID-path pair, mirroring how the name and sort paths are passed. I still need to confirm that UpdateTreePathRule's parameters really run old-then-new for each path, and what newIDPath holds. A rename probably leaves the ID path alone, so runtime behaviour may not change. A test should rename a node that has children and check that the node and its descendants get the new name path while their ID and sort-index paths stay intact.